Purify actions cast through the targeted or area paths apply the wrong amount. The already-computed purify amount gets reused as a multiplier and is effectively computed twice. Targeted and area casts should purify the same amount as a plain Cast, so the effect stays consistent whichever path triggers it.

Right now CastTarget calls CastTargetAmount with PurifyAmount(0), and AreaCastTarget calls AreaCastTargetAmount the same way. The existing comment already admits that CastTargetAmount recomputes PurifyAmount on whatever it receives. So the finished amount comes back in as the multiplier, and the result is computed on top of a computed value. The comment treats this as acceptable only when the multiplier is fixed, which is really a warning. I assume the AreaCastTargetAmount path recomputes the same way, given that it mirrors the single-target one, but I should confirm that in its body.

The fix is to pass the raw multiplier 0, the same as Cast does. I could strip the recomputation out of the *Amount methods instead. But other callers probably rely on those methods taking a raw multiplier, so changing the two callers is the smaller fix. I'll rewrite the comment to say so. A test should compare the amount purified by Cast, CastTarget, and AreaCastTarget for the same source and check that all three match, including when the multiplier is not fixed.